On the free jewel box dialog, after a player picks a box and watches the ad for the doubled bonus, dismissing with the Android back key loses the doubled reward. The player receives only the base amount. The ad bonus should survive a back-key dismissal.

In FreeJewelBonusBoxDialogViewController, OnClickCloseButton always sets m_BonusNum to 100 and then hides. The back key probably routes to that close handler. So after an ad has set the larger bonus (m_IsShowAd true, m_BonusNum 200 in the test seed), pressing Escape resets the value to 100 just before the grant. The fix is to reset only when no ad was shown. I'd rather guard the reset there than rewire the back-key callback, because the close path still needs to run for hiding. A related back-key problem shows up in the help dialog: the tutorial button hides without popping its back-key callback, and another test checks that Escape then logs no "Android Pop".

The new test starts a played game and opens the top free jewel box. It seeds Random with 2, picks box 1, and asserts m_BonusNum is 200. It then presses OK and Escape, and waits until user.Jewel equals twice KEY_TIME_BONUS_GET_JEWEL.